The face-detection code in this form is hard to follow. Its local variables carry names that say nothing about what they hold, or that are misleading: a colour image called `imageyelloww`, a detection result called `facesDetectedyellw`, a face rectangle called `thuktunOne`, and a misspelled `heigthtimg` for the image height. Both detection routines use the same confusing names. I want them renamed so that each name says what it holds. Behaviour must stay exactly the same, so that the cropping logic can be read and maintained safely later.

There are two near-identical routines in this file. Each loads `img` into an `Image<Bgr, Byte>`, records its width and height, and converts it to grayscale. It then equalizes the histogram and runs Haar cascade face detection. For each detected face it copies the rectangle's X, Y, Width and Height into `xer`, `yer`, `wer` and `her`, and saves the colour image to disk.

The first routine starts with the alt_tree cascade. It falls back to the default cascade when nothing is found, or when the first face's X is greater than 100, and saves to `Gtxtfolder + "\\test.jpg"`. The second routine uses explicit detection parameters and saves to `path + "\\" + filename + ".jpg"`. Later, the image height is compared with `her + 350` and `her + 50` to decide how far to grow the crop height.

The problem is only readability. `imageyelloww` suggests a yellow channel or yellow-filtered image, but it is simply the colour input. `facesDetectedyellw` carries the same meaningless suffix. `thuktunOne` gives no hint that it is the face rectangle. `heigthtimg` is misspelled, which makes it awkward to search for and easy to mistype. Because the two routines duplicate these names, anyone working on the height-adjustment logic must mentally map the names in both places.

I am choosing a pure rename rather than a larger cleanup. The code does suggest other improvements: merging the two routines, removing the stray double semicolon after the `her` assignment, hoisting the `Save` call out of the face loop, or renaming `xer`/`yer`/`wer`/`her` and `widthimg`. Each of those either changes behaviour or widens the review surface. Keeping this step mechanical means any regression would point at something other than naming. I'll use `colorImage`, `facesDetected`, `faceRect` and `imgHeight`, and apply them identically in both routines so they keep reading as parallel code. `widthimg` and the short coordinate names stay as they are for now.

I need to watch the scope carefully. Every name being replaced is a local declared inside each routine, so renaming cannot collide with fields. Still, I should check that nothing else in the enclosing scopes already uses `faceRect`, `colorImage`, `facesDetected` or `imgHeight`.

In the second routine `facesDetected` is a jagged array indexed with `[0]`. In the first routine it holds the already-indexed `[0]` result. The rename must keep those types and indexings exactly as they are. The `heigthtimg` comparisons further down the second routine must switch over too, or it will not compile. The file paths, cascade file names, the `> 100` check and the `+ 350`/`+ 300`/`+ 50` thresholds all stay unchanged.

This fits a broader cleanup of opaque local names elsewhere in the project, such as the student/level/branch lookup and the column separator settings. Those are handled separately, and I'm not relying on them here.

For verification, a test should pin down that behaviour is identical for the same input image. It should check that the same saved file is produced at the same path, that `xer`/`yer`/`wer`/`her` end up with the same face coordinates, and that the height-extension branch picks the same case for images whose height sits around the `her + 350` and `her + 50` boundaries. A clean build is the first check, since a missed occurrence of an old name would fail compilation.